The comment above the SurveyPermission delete says an empty surveyIds list makes the statement fail and get logged, so nothing is removed. SQLite actually accepts that text and deletes every permission row for the group. The comment should describe what really happens.

The delete builds its SQL from the session's UserGroupId and CompanyId plus a "MasterSurveyId not in (...)" clause made with string.Join over surveyIds. When surveyIds is empty, the clause becomes "not in ()". The current comment claims that text is a syntax error that the catch block logs and swallows. That is not how SQLite behaves. It accepts an empty list, and "x not in ()" is true for every row. So the delete removes every SurveyPermission row for that user group and company. A reader who trusts the comment would think the empty case is harmless, which is the opposite of the truth.

I am only correcting the comment here. The statement and its surrounding logic stay as they are. The same wrong claim appears in another repository, where the survey IDs come from GetUserPermissionedSurveyIds before taking the lock and an empty result leads to a "not in ()" delete. There the real effect is that all of the group's main surveys are deleted, so that comment needs the same correction. Because only comments change, no new test is needed. It is still worth checking the claim against SQLite directly with an empty list, so the new wording is confirmed rather than assumed.